When the purchase invoice detail export fails partway, for example while building the sheet or saving the workbook, the hidden Excel instance it started keeps running in the background. Users see the error message, but an invisible EXCEL.EXE is left behind. Repeated failures pile up these processes, which use memory and can hold files open. The export should always shut down the Excel instance it started, whether it succeeds, fails, or is cancelled. A normal save to file or mail attachment should behave exactly as it does now.

Right now ExcelReport_PO declares exlApp inside the try block and creates it with new Excel.Application(). It only calls exlApp.Quit() on the two success paths, after SaveAs to either the temp mail path or the export path. Any exception thrown between creating the object and those calls goes straight to the catch block, which shows a MessageBox and returns. Excel is never quit, so the hidden instance outlives the method.

I'll move the declaration of exlApp above the try, initialised to null, and assign it inside. Then I'll add a finally block that quits it if it is still non-null. On the success paths I set exlApp to null right after the existing Quit(), so the finally does not quit it a second time. That matters most on the mail path, because the Direct_Mail dialog opens after Quit and could throw later. In the finally I set DisplayAlerts to false first, so an unsaved workbook cannot pop up a save prompt in an invisible instance. I wrap the cleanup in its own try/catch so a dead or broken COM object cannot hide the original error. This is the same pattern I'm applying to the other ExcelReport_PO variants. Some of those also null the reference and call GC.Collect, but here I keep to quitting.

The test should make SaveAs or a cell write throw and check that no Excel process is left afterward. It should also check that a successful export and a successful mail send still work, and that Quit is not called twice.